The headless run's briefing dump reads text from a fixed screen rectangle. If the briefing label moves or resizes, the periodic "briefing:" output becomes empty or wrong. It should always print whatever the menu's briefing label actually shows, wherever that label sits.

Once the loop reaches the "Menu" level, the driver runs 240 frames and, every 30th frame, prints Scenes.At over a hard-coded Rect(340, 300, 600, 200). Those numbers are a guess at where the briefing text is drawn. They only agree with the real layout by coincidence, so any layout change makes the dump quietly misreport. The label's real rectangle probably lives on the MissionGUI component of the "Briefing" object, exposed as LabelR. I'll look that up once after the menu loads and pass it to Scenes.At.

I read the rect once, before the frame loop. That assumes LabelR is a fixed layout value. If it is recomputed per frame, I'd have to read it inside the loop instead, which I still need to check. If the "Briefing" object or its component is missing, the lookup throws. That is acceptable in a driver, since it fails loudly. A test should check that the printed briefing text matches the label's content.